The test helper that builds square shapes makes plain rectangle shapes. The program itself stores media shapes, which hold the engine's registry slots. Tests built on the plain shapes therefore do not exercise what real documents contain. The helper should build shapes the same way the program does.

Right now the Square helper in the Animator tests makes a plain RectangleShape from (0,0) to (size,size), names it and sets its brush colour. The application stores media shapes instead, and those carry the engine's registry slots. So any test that goes through this helper works on a kind of shape the program never saves. The new track and event code, which finds items per shape oid and layer, probably relies on those slots.

I'll have the helper build a MediaRoundRectangleShape with the same corners, name and brush colour. Before that it calls MediaGlobals.RegisterMediaShapes so the media shape types are registered whatever order the tests run in. That probably means the registration call has to be safe to repeat. It needs the VideoTimeline.MediaDraw namespace. The existing tests that use Square should still pass with the same geometry and colour. I keep the helper's return type as RectangleShape, so that only works if the media type derives from it, which still needs a check. The DrawTrackTests fixture still uses plain RectangleShape, so I leave that as it is.